Pooled obstacle enemies don't hover from their rest height once reused. When an obstacle is disabled or re-initialised mid-hover, the hovering part stays wherever the bob left it, and the next hover starts from there. Over several reuses the enemy floats at the wrong height. Each reuse should begin hovering from the same resting position.

Init and OnDisable both call DOKill(true) on ObstacleEnemyHover's transform, expecting "complete" to leave it in a known place. But the hover is an endless Yoyo loop from DOLocalMoveY(0.25f, 1), and DOTween can't complete an infinite-loop tween. So the kill leaves the local Y at whatever mid-bob value it had. The next DOLocalMoveY starts from that value toward 0.25, so the loop's base shifts with every reuse.

I'll keep a reference to the hover tween in a field. Before killing, I'll call Rewind(true) on it so the transform snaps back to the start value. Then I'll kill without completing. I'll do this in both Init and OnDisable. I'm not killing by the global "ObstacleHover" id because that would stop every obstacle's hover. The first Init has no tween yet, which the null-conditional covers. After OnDisable the field still points at a killed tween, so I should check that rewinding a dead tween does nothing harmful. Other pooled UI and star code gets the same per-instance cleanup. A test should disable an obstacle mid-hover, re-init it, and check the local Y is back at rest before the new loop runs.